Several statements in the barrel-distortion calibration setup end in a doubled semicolon: the one that sets Camera.main's culling mask to the UI and BarrelDistortionCalibration layers, and the matching ones for the Camera_left and Camera_right child cameras. The PanelARController sizeDelta assignment has the same problem. These stray empty statements are noise that linters and readers flag. The lines should read cleanly, and behaviour must stay exactly as it is.

Today the calibration branch builds a culling mask from the "UI" and "BarrelDistortionCalibration" layers. It assigns that mask to Camera.main and, when the parent transform has them, to the Camera_left and Camera_right cameras. Each of those three assignments ends in ";;". In C# the second semicolon is just an empty statement. In the two lines guarded by an `if`, the empty statement falls after the if-statement's body, so it is not part of the conditional. Nothing executes differently. It is purely cosmetic, and it probably came from copy-paste. The sizeDelta line in PanelARController has the same trailing ";;", so I'm cleaning it in the same pass.

I'm only deleting the extra semicolon and leaving the expressions alone. I could also factor the mask into a local variable or cache the Find results, since the same shift-or expression is repeated three times and Find runs twice per eye. That is a refactor with its own review burden, though, and I want this change trivially verifiable as behaviour-neutral. The existing comment already warns that NameToLayer returns -1 for an unknown name. I'm not changing that risk here, and that comment stays. There is no meaningful test to add beyond confirming the project still compiles and the calibration view renders the same layers as before. A quick search for other ";;" occurrences is worthwhile, but only these are in scope.